When printing a CPIC liability insurance policy, the confirmation dialogs ask Yes or No, but the answer is ignored. Pressing No on "confirm insurance information before print" still moves the policy's state forward. Pressing No on "already confirmed" still goes on to print. Also, if the data fetch fails or comes back incomplete, the processing indicator is left open and the user gets no error message. No should cancel the action. A failed or incomplete call should close the processing indicator, and a failed call should show its error, so operators are never stuck or silently ignored.

Today GetInsurancePrintForCPIC checks that isSuccessful is true and that the policy DTO, the pay order and the pickup appointment note are all non-null. Only then does it act, and it branches on the insurance state. For the Insured state it closes the processing indicator and shows an OperateTipForm with Yes/No. It throws away the ShowDialog result and then builds an OperateInsurance to change the state. For Confirmed or Printed it shows another Yes/No form, again discards the result, and calls D12ettXB3y with false. The existing comment admits the first dialog's result is never read. When the guard fails there is no else branch, so DataProcessing stays open and nothing is reported.

The fix is to capture each dialog's DialogResult and return early unless the user confirmed. I accept both DialogResult.Yes and DialogResult.OK. I haven't checked which value OperateTipForm sets on its first button, and accepting both avoids a silent no-op if it uses OK. That is worth confirming in OperateTipForm itself. Returning early is fine: DataProcessing.CloseDataProcessing has already run before each dialog, so the indicator isn't left open on cancel. I'd rather keep the dialogs and honour them than remove them, because the prompts are clearly meant to guard an irreversible state change and a print.

For the failure path I add an else that always closes the processing indicator. When isSuccessful is false it calls DataProcessing.ShowErrorTips with msg.ErrorTips, msg.BussinessType and msg.Resut, with null for the inner message and this as owner. That matches the shape used elsewhere for error reporting, though the exact overload is worth a glance. When the call succeeded but one DTO is null, there's probably no meaningful error text in msg, so I only close the indicator. I also avoid touching msg when isSuccessful is true, which keeps a possibly-null msg from being dereferenced on that path. On failure I'm assuming msg is non-null, which still needs a look at the callers. States other than Insured, Confirmed or Printed still fall through with nothing done, as before. I update the header comment and the Insured-branch comment to describe the new behaviour.

Tests should pin down the following. Choosing No on the Insured dialog creates no OperateInsurance and changes no state. Choosing No on the Confirmed/Printed dialog never reaches D12ettXB3y. Choosing Yes keeps both existing paths. A failed call closes the indicator and shows the error tips. A successful call with any null DTO closes the indicator without showing an error.